The account sign-in flow in MainViewModel hardcodes the local OAuth callback port 54389 right where AuthService is built. That value has to match the redirect registered for login, so it belongs with the other account settings and should be defined once. A port change should not mean hunting for a literal.

MainViewModel builds the account stack inline: an AuthService gets the client, a SecureSessionStore, a SystemBrowser, the logger, the literal 54389 and null. The port is probably where the local listener waits for the browser redirect after sign-in. It has to agree with whatever redirect is configured for the auth provider. As a bare number in the view model, nothing ties it to that configuration, and it is easy to change one side and not the other.

I will read it from Tweaker.Runtime.Account.AccountConfig.CallbackPort so the runtime account layer owns the value. I still need to confirm that CallbackPort exists with the same value and an int-compatible type. I should also check whether any other code or configuration repeats 54389 and ought to use it too. The trailing null argument and the rest of the wiring stay as they are. A test should check that AuthService gets exactly AccountConfig.CallbackPort, so the listener port and the registered redirect stay in step.